The wedding ceremony scene checks guest roles by names that no longer match the shared wedding player-type enum the room data now uses (bridesmaid and ordinary guest). The scene should recognise the same roles the room assigns, so the bridesmaid and guests are detected and placed at the correct chapel stand points.

Right now `WeddingInScene` compares `m_PlayerType` against `WeddingPlayerType.ChiefBridesmaid` and `WeddingPlayerType.Audience`. It does this both when it sets `bHasBridesMaid` and when it picks a transform from `m_Scene.StandAudiencePlayer`. The room data side is moving from `EWeddingRoomPlayerType` to `WeddingPlayerType`. When it resets guests, it now marks them as `WeddingPlayerType.Guest`. So the scene's names probably no longer exist on that enum, or they no longer line up with what the room writes. If the values drift, ordinary guests fall through the audience branch, and a bridesmaid is never counted. That breaks the slot layout the comment describes: the best man at slot 0, the bridesmaid at slot 1, and guests starting at slot 2 when both of those roles are present.

I'll point the scene at the enum's own names, `BridesMaid` and `Guest`, rather than add alias members. Aliases would only keep two vocabularies alive for the same roles. The branch order stays as it is, because the comment says it matters. The `LoveDance.Client.Sound` import looks unused, so I'll drop it, but I still need to confirm that nothing in the file depends on it. A test should build a room with a best man, a bridesmaid and several guests, then a room with only a bridesmaid. It should check which `StandAudiencePlayer` index each person lands on.